The project model class is called TalnoLor, which is also the name of the namespace it lives in. A reference to TalnoLor inside that namespace is therefore ambiguous, which is confusing and easy to get wrong. The class should get its own distinct name, in line with the other Rtl-prefixed model types, without any change in behaviour.

The project model is named TalnoLor, the same as its namespace. Methods that take the loaded project all use that name: Apply, Find, IsChosenFile and HasPreference in ModuleDefinitionPreferences, plus many signatures elsewhere. Examples are the suppression helpers, the module index builder, the analysis cache fingerprint, the analysis context record and the stream-flush field. A class that shares its enclosing namespace's name forces qualification and makes code harder to read. I will rename the class to RtlProject, which matches RtlProjectModuleIndex and RtlModuleDefinitionPreference. I prefer that to adding an alias at each use site, because aliases would only hide the clash in some files.

This is purely a type rename. Bodies stay the same, so Find still returns null for a null project and still searches ModuleDefinitionPreferences. I have to cover every form of use: nullable parameters, fields such as _streamProject, Func<…, bool> delegates, locals, and the object initializer in the compatibility corpus. Files beyond these still need a sweep. I also need to check that nothing serializes the CLR type name into saved project files. The full build and the existing tests should pass unchanged, and a project load/save round-trip should give identical output.